In GiftControl, two local variables that hold ConsumableCellData components are named `conloadData1` and `conloadData2`. "conload" is unclear and matches nothing else in the method. Readers should be able to tell at a glance what these variables hold. The behavior must stay exactly the same.

After `UIManagerOz.SharedInstance.PaperVC.UpdateCurrency()`, this method finds the "consumableGrid" object and takes its children at indices 1 and 2. It gets the ConsumableCellData component from each child and calls Refresh on it. The locals holding those components are called `conloadData1` and `conloadData2`. The "conload" prefix is unclear and says nothing about the type. That makes the refresh step harder to read than it needs to be.

This is a pure rename to `cellData1` and `cellData2`, which names what the variables hold. I'm not restructuring anything, such as caching the grid lookup instead of calling GameObject.Find twice, or adding null checks. Either would change behavior or scope, and this task is only about readability.

The variables are method-local, so no other code depends on the names. Nothing else in the file needs to change. The two GetChild calls, the component lookups and the Refresh calls stay as they are, so no new test is needed. Any existing checks on the gift flow should pass unchanged.